When the second symbol set is selected in the character generator, the dot grid draws only rows 1 to 9 from the file. Rows 10 to 14 keep whatever colours were left from the previously shown character, so the symbol looks wrong and cannot be edited reliably. The second symbol set should display all fourteen rows from its data, the same way the first symbol set and 12x14 already do.

The display routine always fills rows 1 to 9 from bytes 0 to 17 at i_Adresse. It then reads row 10 (bytes 18 and 19) only when RB_12x10, RB_12x14 or RB_Symbol is checked. Inside that block it reads rows 11 to 14 (bytes 20 to 27) only for RB_12x14 or RB_Symbol. RB_Symbol2 is missing from both conditions. For the second symbol page, rows 10 to 14 are never repainted and keep stale colours from whatever was shown before. The fix is to add RB_Symbol2 to both conditions so it takes the same full 14-row path as RB_Symbol. I could key the reads off some other flag for "this is a symbol", but the existing code tests each radio button directly, so extending the two OR chains is the smallest consistent change. I'll also update the comments to say "a symbol" rather than naming only Symbol.

Because the deepest read is i_Adresse + 27, I still need to check that the addresses used for Symbol2 leave 27 bytes inside b_ZGNEU. Column visibility for rows 10 to 14 is probably handled in another place and also needs a look for Symbol2. A test should put a single dot in a high row, such as column 12 at byte 22, for each symbol, in both the Latin and Cyrillic sets. It should then click through RB_Symbol, RB_Symbol2 and RB_kyril and check two things: that only that symbol's dot is black, and that all fourteen columns are shown.